The code that tells ground-level coordinate groups from finished-level ones uses the bare numbers 1 and 2 for the group type. These appear across several forms and the DXF export: menu enabling, group naming, lookups by type, centre-line insertion and polyline colouring. A reader has to guess what "Type == 1" means, and a typo or a mismatch between files would pass unnoticed. The comparisons should name the group kind they check for, ground level (OGL) or finished level (FRL), and behaviour must stay exactly the same.

Right now this form compares CoordsGroup row types and the LineType argument against the literals 1 and 2. FindByType(1) fetches the ground-level group, both when the Run menu item is enabled and before centre-line points are added at offset 0. A loop sets Run enabled as soon as it finds a row with Type == 1. LineType 1 or 2 picks the group name "Original Ground Levels (OGL)" or "Finished Reduced Levels (FRL)", and a later loop renames groups by type using the same mapping. The comments already have to explain what 1 and 2 mean, which shows the numbers say nothing on their own.

The same numbers are set and checked in other places too. The import dialogs set LnType to 1 or 2, other forms run the same enable loop, and the DXF export checks Level1_Type == 1 to choose GLACIColor over PLACIColor. I'll put the named enum CoordsGrpType, with GL for ground and FL for finished, at every one of those spots in one pass, so no leftover literal can drift from the rest. I'm keeping the column and parameter types as they are: the Type column stays an int, and LineType and Level1_Type stay shorts. Changing the strongly typed dataset, or the values saved in the Coords and CoordsGroup tables, would touch saved data, so every comparison gets a cast, (int) or (short) depending on what it is compared with. That means GL has to be 1 and FL has to be 2 exactly, or saved files would be read wrongly. I need to check the enum declaration for that.

I'm not changing any behaviour here. The FindByType result is still dereferenced without a null check in the Rows.Count > 1 branch. The string filters such as "Type='" + LineType + "'" still concatenate the short, so they get the same numeric text as before. Any value other than 1 or 2 still falls back to the name "L".

A test should pin down that a Type 1 group still enables Run and still gets the OGL name, and that Type 2 gets the FRL name. It should also check that DXF polylines for Level1_Type 1 get GLACIColor, and that the enum values cast to exactly 1 and 2.